The shop menu's points counter and the hints window come up wrong when the scenes are built. The shop only places the points count, with no drop shadow and no starting value. The hints window has its OK and arrow buttons but none of its text, so it opens empty. Both should look as designed: the counter reading "000" with its shadow, and the hints window opening on the first hint.

In Scenes, the shop layout calls Put once for "h_menu_shop/pointsCount" at 0, -240. It never places "pointsCount_shadow" and never sets any text, so the counter has no shadow and shows whatever its TextMesh held before. I'll loop over both names at the same position and write "000" to each TextMesh. That works only if Put returns the placed object, which the chained .transform call assumes, so I should confirm it. The shadow sits exactly on the counter, with no offset. That is probably intended, but I should check it against the art.

The hints window has the same gap. It places OK, buttonL and buttonR but none of the text lines. The window opens on the first of nine hints, so I'll place text_line1 through text_line4 stepping down 30 units from 60. Each gets a "_shad" twin offset by 2 right and 2 down, and both get that hint's four lines. I'll keep the strings in a local array rather than add a hint table here. Paging between hints probably lives in the button scripts, which still needs a look. A test should check that both shop counters read "000" and that the eight hint objects exist with their positions and the matching first-hint text.